In DirectoryCopy, one variable name, temppath, is used for two different things: the destination path of each copied file and the destination path of each copied subdirectory. Nothing is temporary, so the name misleads readers. Each path should have a name that says what it holds, with copying behaviour left exactly as it is.

DirectoryCopy loops over the source files. For each one it traces the full name, builds temppath from destDirName and file.Name, and calls file.CopyTo with overwrite set to true. When copySubDirs is set, it loops over the subdirectories, builds another temppath from destDirName and subdir.Name, and recurses. Neither value is temporary. Because the same name means two different things, a reader has to check which loop they are in to know whether it is a file or a folder. I'll rename the first to destFilePath and the second to destSubDirPath. Both are local to their foreach blocks, so nothing outside the method depends on them.

I'm renaming rather than inlining the Path.Combine calls, because named locals keep the lines readable and explain what each argument is. The merge-not-mirror behaviour described in the comment stays as it is, and so does the overwrite flag. Other vague names in the project, such as className in the logging code and GetExecutablePath, are getting the same treatment. Since behaviour does not change, a test only needs to confirm that files and nested folders still land under the destination and that existing files are overwritten.